The interop wrappers in the animation code are cluttered with redundant casts. Every call that turns a wrapper into a native pointer explicitly casts `this` or the incoming `value` to `Il2CppObjectBase`, and in at least one setter the cast appears twice. The casts have no effect on behaviour, but they make the field accessors and method thunks harder to read and review. I want them cleaned up across these wrappers, including the `_simpleAnimationPlayer` property on `SimpleAnimationRenderedDirection`. Every read, write and write-barrier call must work exactly as it does now.

The `_simpleAnimationPlayer` getter computes the field address from `IL2CPP.Il2CppObjectBaseToPtrNotNull` on the current object plus `il2cpp_field_get_offset`, and reads the raw pointer on each access. The setter gets the object pointer the same way and stores the new reference through `il2cpp_gc_wbarrier_set_field`, with `Il2CppObjectBaseToPtr` on `value`. In every one of these calls the argument is first cast to `Il2CppObjectBase`. These types probably already derive from that base, so the cast is an implicit upcast that the compiler inserts anyway. It adds only noise, and the doubled cast in `OctasSpineClip`'s `_clips` setter makes the noise plain.

My plan is to drop the cast and pass `this` and `value` directly. I am not adding new helpers or restructuring the accessors. The goal is readability with identical semantics. The write barrier, the offset arithmetic and the null-pointer handling all stay exactly as they are.

The one thing to check is overload resolution. If `Il2CppObjectBaseToPtr` or `Il2CppObjectBaseToPtrNotNull` had another overload that matched a more derived type, removing the cast could change which one is called. I still need to look at that. The same cleanup applies to `OctasSpineClip`, `SaltireSpineClip`, `SpineClipVisible` and the other wrappers that use this pattern.

No behavioural test is really needed, but the project must still compile. A round-trip test is worth having: set the property, get it back, and confirm the same native pointer comes out. It should also confirm that assigning null stores a zero pointer and that the getter then returns null.